The test comments across the game's test suite point at "Job N" numbers and at GAPS §4 and §5, for example "Job 7:", "Jobs 8 and 24:" or "Jobs 17 (tutorials) and 25 (story)". Those labels mean nothing to anyone reading the tests without the planning document they came from. The numbered references should go, leaving each comment as a plain sentence that says what behaviour the test pins down. Where a class summary lists jobs, it should name the areas themselves instead. Readers should be able to understand every test from its own words.

Each test in SlipTests carries a comment of the form "Job 7: collecting the pile frees the seat once…", and the class summary says it holds the rules mended where the game gave a wrong result, with "(GAPS §4 and §5), by job" after that. The same pattern runs through SouthernKitchenTests, CoastalKitchenTests, MenuTests, KitchenTests, TutorialTests and IndoChinaKitchenTests. Some comments there are only a number, such as "// Job 3" above a fact in MenuTests, and some summaries list numbers in parentheses, such as "Jobs 3 (cuisines), 4 (level select and start)…".

The numbers refer to an external work breakdown. Nothing in the code explains them, so for a reader they add noise and can mislead. The sentence after the colon already says what the test checks, and that is the useful part. When the test names and descriptions are clear on their own, the numbered labels do nothing for someone maintaining the suite.

The simplest fix is to drop the "Job N:" or "Jobs N and M:" prefix and capitalise the first word of what remains. "Job 4: the last Coastal card (96) shines…" becomes "The last Coastal card (96) shines…". The SlipTests summary loses both the GAPS section reference and "by job", and keeps only "The rules mended where the game gave a wrong result." I could swap the numbers for feature tags, but the test names and sentences already carry that meaning, so a second labelling scheme would just be another thing to keep in sync.

Some cases need more than trimming a prefix. In MenuTests the class summary pairs each number with a name in parentheses. Here I keep the names as a plain list: cuisines, level select and start, result, market, settings, pause, back key and quit, and the Holi event. Then "from the first scene through the handlers a tap calls" follows as before. TutorialTests' summary becomes "Tutorials and the story." The bare "// Job 3", "// Job 4", "// Job 8", "// Job 9", "// Job 19", "// Job 20" and "// Job 24" lines in MenuTests have no text after the number, so I delete them. One of these sits above the AtNorthernMarket helper and another above AtEventMap's own summary; both go for the same reason. For comments that run onto a second line, only the first line changes and the continuation stays as it is, for example "serves a Chilly momo customer and a Soya momo customer alike."; the MenuTests class summary is the exception, where both lines change.

The wording after each prefix should stay the same, because those sentences are the descriptions other people already rely on. I should also check that the whole test project has no "Job" or "GAPS" references left, so the cleanup is complete and not partial. Both `//` and `///` comments need the same treatment, keeping whichever comment style each line already uses.

This touches comments only, so no test behaviour changes and no new test is needed. The check is that the suite still compiles and every fact passes exactly as before. No method names, attributes or assertions should be edited along the way.